The network connection reads time from TimeEx.Tick1msec and has its processing loop wait on WaitFor.EndOfFrame. The rest of the code base now reads time from one shared clock and waits with the renamed frame waits. The connection should follow the same conventions, so that heartbeat and liveness timing agree with the rest of the scheduler.

Today the connection stamps HeartBeatTime and AliveCheckTime from TimeEx.Tick1msec when it opens, and HeartBeatTime again on every received packet. ProcessingChore reads currTick from the same source each pass, yields WaitFor.EndOfFrame before it starts, and yields it again after DispatchMessages. The surrounding code is moving to TimeEx.currentTime for timestamps. The scene loader already uses it for beginTime. The Chore scheduler now recognises WaitFor.LateUpdateFrame, and the announce chore yields it. The likely trouble is mixed clocks. If Tick1msec counts in milliseconds, or from a different origin, then subtracting a heartbeat stamp from a tick on another clock would break the timeout checks.

I will replace all three timestamp reads together, so the stored times and the comparison tick share one clock. I will also make both yields in ProcessingChore use LateUpdateFrame. The thresholds compared against these ticks, in the state switch, probably assume seconds rather than milliseconds. They still need a look. A test should open a connection, leave it silent past the alive-check interval, and confirm it closes. It should also confirm that incoming packets keep an active connection alive.